The fingerprint demo leaks native image objects. An image loaded from a file is never released, whether or not the user cancels the resolution prompt, and the extraction result image is never released when extraction fails. Separately, saving an image under a name with no extension writes a file without one, because the format's default extension is never appended. Images should be released on these paths, and saved files should always get a sensible extension.

In the file-load handler, the loaded image goes through an optional resolution prompt and is then converted with NImage.FromImage into an NGrayscaleImage for OnImage. Cancelling the prompt returns without disposing the image. On success the source image also stays alive after the conversion. FromImage probably returns a separate grayscale image, so the source is no longer needed once the conversion is done. I dispose it on the cancel branch before returning, and right after the conversion. I leave grayscaleImage alone because it is passed to OnImage.

The extraction error path logs the message, shows a message box and returns, which leaves availableCount unchanged so the next image retries the same slot. That behaviour stays. The resultImage created for this attempt is simply dropped, though. Disposing it before the return frees it without changing how the slot logic works.

The save bug comes from checking Path.GetExtension(fileName) against null. GetExtension returns null only for a null path. For a name with no extension it returns an empty string, so the condition is never true and the default extension is never added. Switching to string.IsNullOrEmpty fixes the check. The format is still chosen from FilterIndex - 1 as before.

A test should check three things. A name typed without an extension gets the selected format's DefaultFileExtension appended. A name that already has an extension is saved unchanged. Cancelling the resolution prompt adds nothing to the view.